The slot machine's audio feedback is thin. A winning spin plays only the usual slot-win sound. A losing spin makes no sound at all. Players need a clear, distinct cue for both outcomes. This is part of wider work to add sound to the game's events.

At the moment, when a spin ends with lastWin above zero, the slot machine component calls PlaySlotWin, fires the win particles and builds the parameters for the win notification. If the machine holds the combination, it also raises the SLOT_M_COMBINATION achievement. When lastWin is zero, the win block is skipped and no sound plays, so a losing spin is silent. The sound manager already offers PlayGenericSound, which plays a clip by name. Elsewhere I am using it for "dropKo" and "minigame". Using it here avoids adding one dedicated method per clip.

I add PlayGenericSound("win") next to the existing PlaySlotWin call, so a win gets an extra layer of sound. I also add an else branch that plays "slot_buzz" when lastWin is not positive. The slotMachineTry check after this block stays as it is. I still need to make sure the "win" and "slot_buzz" clips are registered in the sound manager. A test should check that exactly one of the two sounds plays for each spin result.